Tutorials begin running the moment their booter's Constructor builds them, before TutorialManager has subscribed to their completion and cancellation events. A tutorial that finishes or cancels right away can go unnoticed, so it is never marked finished or allowed to boot again. Tutorials should not start until the manager is listening.

The ITutorial doc calls it "a running tutorial", built by the booter's Constructor. TutorialManager attaches its FinishedCompleting and FinishedCancelling handlers to CurrentTutorial only after that construction. If a tutorial does its startup work while being built and finishes or cancels at once, the event fires with no listener. The manager then never marks its TutorialID finished and never frees the booter. I could have Constructor take callbacks, or check IsCompleted after construction. The first is awkward, and the second misses cancellation. I'd rather split building from starting by giving ITutorial an explicit Start. The manager subscribes first, then calls Start, then OnTutorialStarted.

Every ITutorial implementation must move its startup work out of its constructor into Start, and each one still needs a look. Separately, Booter gets a parameterless constructor plus one that takes only the factory, for the tutorial lists. A test should pin down three things. A tutorial that completes inside Start is still marked finished. One that cancels inside Start lets its booter boot again. Nothing runs before Start.